When CopyFolder copies a tree and a file in it cannot be copied (for example because another program holds it open), it can still report success whenever a subfolder is copied after the failure. Callers then believe the copy is complete. A failure anywhere in the tree should make the overall result false, and the remaining items should still be copied.

CopyFolder keeps a running result while it walks the source. In the loop over subfolders, it assigns result the return value of the recursive CopyFolder call for each subfolder whose destination path is not an existing file. That assignment overwrites any earlier false. A file that failed to copy is therefore forgotten as soon as a later subfolder copies successfully. To fix this I combine the outcomes: the recursive result is ANDed with the current one. I keep the recursive call on the left so it always runs. If I wrote result && CopyFolder(...), short-circuiting would skip every later subfolder after the first failure, and I want the best-effort copy of the rest to continue.

The test locks source/a.txt with FileShare.None while CopyFolder copies into tree2. It asserts that the call returns false even though sub/b.txt is processed after the file. It also asserts that tree2/sub/b.txt exists afterwards with its content, which shows the remaining items were still copied.